The test classes for the card reader program name their methods and summaries after numbered jobs. Examples are "Job1_StartShowsMainWindowWithCardPanel" and "Jobs 1-4 and 15: Program.Main's start…". Those numbers point at a job list that means nothing to someone reading the tests or a failing test's name. The tests should be named and summarized by the behaviour they check alone, so a test runner's output and the class comments explain themselves. This applies across the program, card, upload and proxy test classes. No test changes what it checks.

Today every test in ProgramTests carries a "JobN_" prefix, and its class summary opens with "Jobs 1-4 and 15:". The other test classes follow the same pattern: CardTests with Jobs 5-11 and a combined "Job8_9_" prefix, UploadTests with Job 12 and job 7's upload, and ProxyTests with Jobs 13 and 14. The part after the prefix already describes the behaviour, for example StoppedServiceShowsMessageAndProgramGoesOn or GemCardMissingBesideExeIsLoadedFromResource. So the prefix only ties each test to an outside numbering. That numbering does not live in the code, and it gets stale if the job list ever changes.

I could keep the numbers in a trait attribute instead of the name, but that still leans on the same external list. Plainly dropping the prefix is the simplest fix, and it leaves names that read well. In ProgramTests the summary becomes "Program.Main's start, service check, online check and sign-in." The UploadTests summary needs real rewording, because "job 7's upload" would lose its meaning. I will describe it as DDD files and read dumps going to the work folder and, when online, to the server.

I have to make sure the shortened names don't collide. Prefixes like Job3_ were unique only by accident, and two tests in one class with the same remaining name would break compilation. Each class I'm touching keeps distinct names after the strip. Something outside might reference these methods by full name, such as test filters in a script or CI configuration, and that probably needs a look. The test bodies, including the Isolated and TestServer setup, stay as they are, so no behaviour changes. The check afterwards is simply that the suite still builds and discovers the same number of tests, each under its new name.